SimpleDestructible no longer lines up with the pool and character APIs. It looks pools up by a name field, walks a constants list and calls a damage method that are not the ones the spawn-pool and Character code expose. A destructible crate should break: hide its mesh and collider, spawn its debris at each destruct point, and take health from any character standing in a spawned fire. A test should guard this.

Today SimpleDestructible looks up each destruct point's pool by `spawnObject.PoolName`. It walks `spawnPool.SystemConstants`, comparing `SystemPrefab` against `AudioConstants.ConstantPrefabs[0]`, and hurts a character with `DoDamage(10)`. None of these fit what the pool object and Character offer. The pool-object data carries a `pool` value and a `transform`. A SpawnPool exposes `prefabPools`, each with a `prefab`. Character changes health through `AffectHealth`. In the destructible, I key the pool by `spawnObject.pool.ToString()`. I despawn and spawn by the transform, scan `prefabPools` for the fire prefab, and apply `AffectHealth(-10, spawned.position, spawned.eulerAngles)`, so the hit keeps the spawn's position and angles. I am not adding a parallel name-based lookup.

The new test needs to exercise the whole path. I create a "Particles" pool and a fire object with a ParticleSystem shape of radius 2 and a ParticleEffectConstant, and register it as `ConstantPrefabs[0]`. A victim with 100 health stands 1 unit from the destruct point. After `Explode()` the test checks that `_exploded` is set, that the mesh renderer and box collider are both disabled, that the pool holds exactly one spawned instance, and that the victim is at 90 health. The pool name and the enum's string form probably have to agree for the lookup to hit. That agreement is worth checking.